The message-author enum is nested inside CheckPoint, so every place that picks a speaker sprite has to reach into CheckPoint to name Admiral, King or Pirate. The author type should stand on its own and be usable without going through CheckPoint, with conversation bubbles choosing the same portraits as today.

Right now ConversationHolder's setup compares _checkPoint.messageAuthor against CheckPoint.MessageAuthor.Admiral, King and Pirate, and sets conversationImage.spriteName to the matching "Character_..." sprite. An author that matches none of these leaves the sprite as it was. The enum being nested in CheckPoint is what ties this code, and probably others, to that class. I'm moving it to a top-level CheckPointMessageAuthor with the same three members in the same order. I keep the order so that any serialized integer values on existing checkpoints probably still map to the same author. I'm not adding an alias inside CheckPoint, so that there is one name for the type rather than two.

Every reference to the old nested name has to be updated. That includes the other ConversationHolder copy, CheckPoint's own messageAuthor field, and any editor or data code, which still needs a search. The branching and fallthrough stay exactly as they are. A test should check that each author still maps to its sprite name and that an unmatched value leaves the existing sprite unchanged.